The installer/updater form, and the rest of the IxsaBex project, repeat the same literal strings all over the place. These include the executor's zip and exe names, the BRINEBEX subfolder name, the .brinebex config file name, the manual PDF names, the mode strings like "CLASSIQUE"/"FORCE"/"VERSION_RDP", and the message box title. A typo in any one copy silently breaks a download, a path or a mode check, and renaming a file means hunting down every occurrence. I want each of these values defined once and used everywhere. Behaviour and user-visible text should stay the same.

Right now the form that handles first install, normal update, forced update and the manual button builds everything from inline literals. The manual links end in hard-coded PDF file names. The first-install path creates the "BRINEBEX" directory under Program.strPathGips_prg, downloads "IxsaBexExecutor.zip" through ClFichier.Telecharger and logs "IxsaBexExecutor.exe". It then calls LancerUpdateExecutor with "CLASSIQUE", and the forced update passes "FORCE". MettreAJourUpdateExecutor downloads "BRINEBEX_OBRILIX.brinebex", reads the expected version from it, compares that with the version of the exe on disk, and re-downloads the zip when the two differ. The path-mode logic at the bottom sets strModeBRINEBEX to "VERSION_RDP" or "VERSION_DELOCALISEE".

The problem is duplication, not a bug that shows today. The same file name shows up in a dozen log lines, download calls, Path.Combine calls and LancerExe calls. The mode strings are also compared elsewhere: Program matches "VERSION_RDP" and "VERSION_DELOCALISEE" against command-line args and the ini value. If a producer and a consumer ever drift apart, nothing fails loudly and the branch just isn't taken.

I'll move each value into the class it belongs to rather than one dumping ground. File names go on ClFichier: cstZipIxsaBexExecutor, cstExeIxsaBexExecutor, cstExeIxsaBex, cstBRINEBEXConfigOBRILIX, cstManuelGipsForms, cstManuelGipsFormsIxsaBex and the ini names. Folder names go on ClRepertoire as cstSousRepertoireBRINEBEX. Install modes go on ClConstante as cstIxsaBexClassique and cstIxsaBexForce. The message title goes on ClLibelle as cstTitreMessageGipsForm. Program currently owns cstVersionRDP and cstVersionDelocalise as static fields. Since the flags they relate to live on MngModule, I'll move them there and have Program read them from MngModule, so the form can read them from MngModule as well. These should be true const, not static fields. The GarleNo message helpers use the title as a default parameter value, and C# only accepts compile-time constants there. The switch will fail to compile if the title is a plain static field.

Some details need care. The manual URLs keep their base prefix inline and only the file name becomes a constant, so the concatenation must keep the trailing slash on the base. The first-install log line builds the BRINEBEX path with a literal "/" before the folder constant, and that separator has to stay. The "[VERSION]" section and "IxsaBexExecutor" key passed to LectureValeurParamIni are ini keys, not file names, so I'll leave them literal. The fallback site URL in Program and the "#ABSENT#" sentinel stay as they are too. Each constant's value must match the old literal exactly, including case, because the server paths and ini lookups are case-sensitive in practice.

Beyond this form, the same sweep touches Program's ini reads and the "MAJ_AUTO" argument check, which becomes ClConstante.cstIxsaBexAutomatique. It also covers the default "BRINEBEX" remote subfolder, the message helpers' default titles and the " - Description Erreur " replacement, the "Backup" folder, the local mdb name, and the GipsForms.ini lookups in the log-path code. Wherever the executor itself consumes "CLASSIQUE"/"FORCE" through DonnerParametresUpdateExecutor, it probably still needs a check that it reads the same constants.

For testing, the key point is that nothing observable changes. A unit test can assert each constant's value against the old literal, so a future edit can't drift silently. Beyond that, I'd run a first install and an update against the test server and compare the log text with what it produced before. I'd also launch with "MAJ_AUTO" and with the RDP and delocalised version arguments, and confirm that the same mode flags get set.